The upgrade test only checks that the required-parameters query returns null or four columns, so it never confirms that the search settings default to the database's values. The test should require four columns and verify the defaults for the search host and clear-status settings.

Today the test logs in as administrator and calls QueryParametersRequiredForUpgrade. It then passes when the result is null or has length four. That weak assertion lets a null result through. It also never looks at the contents. Yet the parameter rows matter: the columns are key, prompt, data type and default, and the search settings should default to whatever the database already holds. I'll make the test require exactly four columns and look up entries by key in parameters[0]. That is sturdier than assuming fixed positions, since order may change.

For PT_SEARCH_QUERY_HOST_NAME the default column should read "127.0.0.1". For PTSM_Clear_Status it should read "Y". If a key is missing, Array.IndexOf returns -1 and the index fails. That is the failure I want. I'll add a short comment explaining the column layout. The expected values probably come from the test database's setup, which still needs a look.